The team card screen has several rough edges. When a team has fewer young players than the required minimum, no warning appears at all, so users can submit an incomplete line-up without noticing. Loading opponent counts can crash when the opponent's player list is missing. The background refresh of the "last updated by" information is written in a way that is easy to get wrong and hides its asynchronous work. Resetting a player's number can fail if the cached card has no player list. Users should see the young-player warning, and these paths should not throw.

In the branch where countYoungPlayers is below _minNoOfYoungPlayers, WarningMessage is set to null, which clears any warning. That looks like a placeholder. The other branches set real messages. The format string _minNoOfYoungPlayersWarning already exists, so I'll format it with the required minimum and the shortfall, _minNoOfYoungPlayers - countYoungPlayers. I still need to check that the resource's placeholders expect those two arguments in that order.

The opponent counts have an inconsistency. Officials use Item3?.Count ?? 0, but players read Item2.Count directly. So a parsed, non-null result with a null player list would throw, even though the comment says failures should turn into 0. I'll make players match officials.

The update-info refresh builds a new Task from an async lambda and then calls Start. A Task built that way wraps an async void delegate. The outer task finishes at the first await, and exceptions from the inner work escape to the synchronization context instead of being observed. I'll turn it into a Func<Task> and invoke it, discarding the result with _. That keeps the fire-and-forget intent stated in the comment, without the async-void trap. I'll avoid awaiting it because the method is probably synchronous and callers shouldn't block.

The number reset uses TeamCard.Players.SingleOrDefault. Players may be null on a card that hasn't fully loaded, and the existing null check on teamCardPlayerDto already handles "not found". A null-conditional call fits the code naturally.

Tests should check these cases:
- With fewer young players than the minimum, WarningMessage is the formatted text with the correct missing count.
- An opponent result whose player list is null sends 0 players instead of throwing.
- Resetting a number with a null Players collection still resets the loaded player and reloads.